During a trigger's activation delay, isActivated is already true, but allTargetsComplete can still hold true from an earlier run. Code polling it can conclude the targets are finished before they have even been activated. The flag should read false for the whole delay.

In ActivateDelayRoutine, isActivated is set to true before the WaitForSeconds(activateDelay), so the trigger reports itself active while it waits. allTargetsComplete is only cleared after the delay, once the targets are activated and activateEvents has fired, right before WaitForTargetsComplete starts. So for the whole delay, a stale true from a previous completion stays visible. Anything polling the flag sees "complete" for an activation whose targets haven't started. The existing comment says the late clear exists so WaitForTargetsComplete polls at least once before firing completeEvents.

Clearing it at the top, next to isActivated, fixes the stale window and still satisfies that guarantee, because the flag remains false when WaitForTargetsComplete starts. Nothing between the delay and that coroutine sets it. I'll move the clear up and fold the reasoning into the top comment. A test should start a delayed activation after a prior completion and check that allTargetsComplete is false during the delay and that completeEvents fires only after WaitForTargetsComplete has polled.